Across the project there are casts that do nothing: values are cast to the type they already have. One example is the date-picker loops that set the display format. The clutter makes the code harder to read and raises analyzer warnings. The wanted result is the same behaviour with the needless casts gone.

In the date-format helper there are three branches, and each one iterates `foreach (DateTimePicker d in arrDT)`. Each then assigns `dt = (DateTimePicker)d;` before setting `CustomFormat`, choosing either a month or a full-date pattern based on `isMonth`. The loop variable is already typed `DateTimePicker`, so the cast adds nothing. I'll make it a plain `dt = d;` in all three places and leave the format strings untouched. I could drop `dt` entirely and use `d` directly, but I'd rather keep the cleanup minimal. Probably `dt` is also used after the loop, and that needs a look before anything more is changed.

The same sweep covers other files. There is an `(int)` cast on an integer division in the column-letter helper. There are `(Control)` casts on `memoEditWindowStatus`, and some `(System.Action)` wrappers around lambdas passed to `BeginInvoke`. Removing those last ones relies on `BeginInvoke` accepting a lambda as it stands, so each call must still compile and bind to an overload that runs the same code. Existing behaviour is what a test should pin down: pickers get "MM/yyyy", "dd/MM/yyyy", "yyyy-MM" or "yyyy-MM-dd" as before.